The private helper that opens or looks up a theme handle for a control is named with a misspelling, "Aquire" instead of "Acquire". It is called from every theme drawing and measuring method in this class. The name is wrong English and it stands out when reading the code. It also makes searching for "Acquire" miss this helper, which matters if other code in the project uses the correct spelling. Please correct the spelling of the helper and every call to it. Behaviour must stay exactly the same.

The helper AquireHTheme takes a Control and a class-list string and returns an IntPtr theme handle, with IntPtr.Zero meaning no theme. A comment explains that its cache is keyed only by class list, so the handle is tied to the window of whichever control first asked for it. Each caller takes the HDC from the Graphics, calls the helper, and bails out if the handle is zero. Some return false, some Size.Empty, and the color method returns Color.Red. The only problem is the misspelled name. There is no functional defect here.

I'm renaming the method to AcquireHTheme and updating all six call sites in this file: the draw method that takes bounds and clip, the content-rect lookup, the color lookup, the next bool-returning method, and the two size-returning methods. The helper is private, so nothing outside the class can refer to it by name. Renaming it therefore can't break other files, and nothing else needs to change. Reflection by name is the one exception, and I'd still do a quick project-wide search for the old spelling to make sure it isn't used as a string somewhere. I'm not adding a forwarding alias under the old name. Since the method is private, an alias would only keep the typo alive.

I'm deliberately leaving the caching behaviour, the early-return values and the GetHdc/ReleaseHdc try/finally structure alone. The cache keyed on class list alone is a limitation that the existing comment already documents. Changing it belongs in its own change, not in a spelling fix, and mixing them would make review harder. Likewise the Color.Red versus Color.Empty distinction stays as it is, because the comment says callers can tell the two apart.

There is no behaviour to test beyond what already exists. The compiler will catch any call site I miss, because the old name will no longer resolve. If there are existing tests or manual checks for themed painting, they should still pass unchanged. A simple check is that the project builds and that no occurrence of "Aquire" remains anywhere in the source.